The projectile's end-of-life and detonation code checks the detonation state and damage radius in more places than it needs to, which makes it hard to follow. Simplify it without changing behaviour: a projectile with a damage radius stays alive for its blast, and one without a radius dies immediately.

End() handles the same case in two places. If DamageRadius > 0 and the projectile has not detonated, it calls Detonate() and returns ALIVE. Otherwise a second guard calls Detonate() when it has not detonated, then returns DEAD. I can fold these into one !Detonated branch that always detonates and returns ALIVE only when there is a radius. The results stay the same: a radius projectile lingers for its blast, one without a radius dies, and an already-detonated one returns DEAD. Detonate() also checks the radius in both directions. When DamageRadius > 0 it calls UpdateDetonation(0f); when it is not, it forces BlastRadius to 0.

I want to keep only the positive branch. Before I drop the explicit zeroing, I need to confirm two things. BlastRadius must start at zero, and nothing may read it for a projectile that has no radius. If either is not true, the assignment has to stay. A test should check three things. A zero-radius projectile ends DEAD on the first End(). A radius projectile returns ALIVE and detonates exactly once. BlastRadius stays zero when there is no radius.